The generated management console controllers inherit ManagementConsoleControllerBase from several different namespaces: per-area ones, Common.Controllers, Mvc.Controllers and the Fenlalio library. PPIDetailControllerGenerated points at an AdvancedAdmin-local copy. All controllers should derive from one shared base so behaviour stays consistent and the duplicated bases can go.

Right now PPIDetailControllerGenerated derives from AlneDex.ManagementConsole.Mvc.AdvancedAdmin.Controllers.ManagementConsoleControllerBase<PPIDetailModel>. Other partial files of the same class reference Mvc.Common.Controllers.ManagementConsoleControllerBase instead. Every part of a C# partial class that names a base has to name the same one, so these parts need to agree on one. Sibling controllers have the same mix: OperationsSupport, Indexing, Communication (which uses the Fenlalio library type), PortalEdit and MarketEdit. I'm pointing every one of them at the single AlneDex.ManagementConsole.Mvc.ManagementConsoleControllerBase<TModel> and keeping each model type argument as it is. I'm not adding a using directive. The fully qualified name makes clear which type is meant, and a using would likely be ambiguous while the old bases still exist.

Every partial part of each class has to change together. Unused usings in those files can be cleaned up at the same time. I still need to check that the shared base has the members the generated code relies on. The main test is that the project builds with no inconsistent-base errors. After that, a smoke test of each affected area's pages.